UI tests that run one screen after another break on Mono, because each test runs its form on a fresh STA thread. Mono's WinForms stays bound to the first thread that shows a window, so later tests' windows misbehave. All UI test code should run on one shared UI thread. Callers should still block until their action finishes and should still see its exceptions.

Right now Ui.Run creates a new STA thread on every call. It installs a WindowsFormsSynchronizationContext, runs the action, catches any exception, joins the thread, and rethrows with ExceptionDispatchInfo so the stack trace survives. That works on .NET Framework. Mono's WinForms, though, keeps to the first thread that shows a window, so a second test that opens frmMainApp on a new thread ends up on the wrong thread. The new edit-view test, which shows frmMainApp and calls SwitchToEditCustomerData twice, needs this to work reliably alongside the other UI tests.

I plan to start one background STA thread in the static constructor. It sets the synchronization context once and drains a BlockingCollection of actions through GetConsumingEnumerable. Run then queues a wrapper that captures the error and signals a ManualResetEventSlim. The caller waits on that event instead of joining a thread and rethrows as before. The thread is marked IsBackground so it doesn't keep the test process alive. The wrapper has to catch everything, because an escaping exception would kill the only UI thread. A Run called from inside an action would deadlock, but the tests don't nest calls.